The Text field in ShowCarCoordinates is named mText, which says nothing about what it holds. Give it a descriptive name so readers can see that it is the label showing the car's position. Behaviour must stay exactly the same.

ShowCarCoordinates grabs a Text component from its children in Awake and keeps it in the private field mText. Later, once _carInput is set, it writes the car's transform position into that text with the format "0000.00 000000.00", skipping the write if the Text is null. The name mText is a prefix-style convention that tells a reader only that the field is some Text, not what it shows. Renaming it to coordinatesText makes its purpose obvious and fits the class name.

This is a pure rename. The field is private, so only its uses inside this class need updating: the assignment in Awake, the null check, and the .text write. No other file should reference it, though a quick search is cheap insurance. The null guard, the format string, and the comment about per-component formatting all stay as they are. Since behaviour does not change, a test only needs to check that the label still shows the same formatted position as before.